Uploading certificates and SSH keys from the meter view model still goes through helper methods on the meter tab view model, UploadFileVerbatim and UploadStreamVerbatim. The upload logic should live with the meter's connection, not be spread across view models. I want the single-file upload (SSL certificate or SSH authorized keys) and the certificate bundle upload (certificate, optional CA bundle, private key) to call the connection's upload directly. The uploaded files and their fixed names must stay exactly as they are today.

Right now MeterViewModel sends every upload through MeterTabVM. For the single-file case it calls UploadFileVerbatim with a path. For the bundle case it calls UploadStreamVerbatim three times, each with a MemoryStream that has been filled from an archive entry and reset to position 0. Those tab helpers are an extra layer between this view model and the connection. I want to call MeterTabVM.Model.Connection.Upload directly, which takes a transfer type, a remote filename and a stream.

In the bundle path the stream already exists, so each call just swaps UploadStreamVerbatim for Connection.Upload with the same type, name and memStream. The remote names stay "certificate.crt", "ca_bundle.crt" and "private.key", and the CA bundle is still uploaded only when it is present. The single-file path has to change more, because it passes a path and Upload wants a stream. I'll open the file with File.OpenRead inside a using block so the handle is released even if the upload throws. The existing catch then still reports the failure. I'm not buffering the file into a MemoryStream here the way the bundle path does. Probably the connection can read straight from a FileStream, but that is worth confirming. The type choice stays as it is: "ssl" maps to SslCertificate and anything else maps to SshAuthorizedKeys, uploaded under certFilename.

I still need to check whether the helpers on the tab view model did anything beyond forwarding the call, such as progress reporting, status updates or reconnect handling. If they did, calling Connection.Upload directly would drop that behaviour. I also need to check whether any other code still uses those helpers. A test should assert that each upload reaches the connection with the right transfer type, the right remote name and the full stream contents read from the start. It should also check that the file opened for the single-file upload is closed even when the upload fails.